The order-by clause for the tick stream accepts only a single expression, because it is parsed as one object-valued key over Tick. Users want to sort by several keys at once, such as one column and then another, and to give direction keywords, the way a normal dynamic LINQ ordering string works. A bad clause should still fail up front when the query is built, not on the first update.

Right now orderby_expression goes through DynamicExpression.ParseLambda with Tick as the parameter and object as the result, and the compiled Func<Tick, object> feeds a single OrderBy on each update. A comma-separated list like "a, b desc" is not a valid single lambda body, so the parse fails and only one ascending key can ever be used. The dynamic LINQ library also has a string-based OrderBy over IQueryable, which understands comma-separated keys and direction keywords. That is a better fit than splitting the string by hand and chaining ThenBy calls. So I'll turn the per-element key delegate into a function from IEnumerable<Tick> to IEnumerable<Tick>, which calls AsQueryable().OrderBy(orderby_expression) on each batch.

The string form parses lazily when it is applied. To keep errors eager, I'll first run the same OrderBy once against an empty Tick queryable when the observable is set up. The existing Take(x.Count()) stays on top of the ordered result. A test should check that two-key and descending orderings come out in the right order. It should also check that an invalid clause throws at setup. An empty or null clause should leave the batch unsorted.